After one of the one-button movement components is disabled and re-enabled, a single press of the button can fire its response more than once. This is most visible in the gravity-toggle mover, where a double flip cancels out. Each press should trigger exactly one response, however often the component is re-enabled.

In ZipZapMovement, OnEnable enables PlayerMap and then attaches new lambdas to OneBtn.performed and OneBtn.canceled. The IA_Player instance is built once in Awake, so every disable/enable cycle stacks another pair of handlers on the same actions. OnDisable probably only disables the map and does not remove them, so that still needs a look. For ZipZap, repeated handlers only set flapHeld to the same value, so the harm is mostly leaked delegates. GravityMovement toggles flapHeld, so an even number of stacked handlers makes a press do nothing. JumpDashMovement would call jumpInput several times per press.

Unsubscribing in OnDisable would mean keeping the lambdas in fields, since anonymous lambdas cannot be removed. A simpler fix is to subscribe once in Awake, right after inputActions is created, and leave OnEnable and OnDisable to enable and disable the map. I make the same move in GravityMovement and JumpDashMovement. A test should disable and re-enable each component several times, press once, and assert one toggle or one jumpInput call.